When calibrating against plate-solved stars, every Gaia match goes to the calibration window the same way. There is no check for catalogued variable stars, so they can skew the fit unnoticed. The colour term also never gets a star's temperature, even when Gaia gives a Teff or a BP−RP colour, so each star falls back to the default class and asks the user to set its type by hand. On large frames that are read in downsampled form, the measured net flux comes out too small. I want variables flagged and left out, temperatures and classes filled in from Gaia, and flux in true original-frame ADU.

Right now the calibrate loop converts each detected star's centroid to RA/Dec through the WCS and queries Gaia. It skips the star if Gaia finds nothing. Otherwise it builds a CalStar with the name, magnitude, BpRp, flux, peak, background, pixel scale and a saturation flag at 0.98 of 65535. It hands that straight to window.AddStar. No variable-star check happens. The star's TempK and SpectralClass stay at their defaults even when Gaia has the data to fill them. I'll also query SimbadLookup at the same position and radius as Gaia and set Variable when simbad?.IsVariable is true. A failed or empty SIMBAD lookup then just means "not variable" and never drops the star. The window does the flagging and exclusion, so I only pass the flag along.

For temperature I prefer Gaia's own Teff when it is positive. If not, I derive one from BpRp through ExposureCalculator.TeffFromBpRp, then get the class from ClassFromTempK. When Teff is missing or non-positive and BpRp is null too, I leave both fields alone. That way the star keeps the G default and its "set type" prompt, which is better than guessing. To make this easier, I build the CalStar into a local first and call AddStar after the enrichment.

The flux bug lives in Aperture. It sums the downsampled working image. On a large frame that is read every step-th pixel, each working pixel stands for step² original pixels, so the background-subtracted sum comes out low by that factor. I'll scale only the net flux by (OriginalWidth/Width)². When OriginalWidth is zero I use a factor of 1, so unsampled data is untouched. Peak and background are per-pixel values and stay unscaled. The saturation test therefore still works on raw peak. A test should check that flux scales with the square of the step, that OriginalWidth of 0 leaves it unchanged, and that Teff wins over BpRp.